The EasyTorque interface module no longer builds against the current shared application code. It still refers to the old device-status values, the old German workout-status names and the old muscle-test body-view overlay, and it pulls in two namespaces it does not need. The module should compile again and behave exactly as before. The traffic light should show the same colours for a connected and a disconnected device. The training-status radio buttons should save and restore the same stored values. Focusing the panel should still switch the body view to the strength overlay.

The interface module has four pieces of logic that depend on shared enums. The status handler switches on Measure.Status and sets the red, yellow and green traffic-light images plus the status and error labels. The TonusWorkoutStatus getter returns Krafttrainiert, Ausdauertrainiert or Untrainiert depending on which radio button is checked, and falls back to Untrainiert. The data-loading code sets each radio button by comparing data.Trainingstatus against the integer value of each enum member. Focus and FocusCurrentElement both switch the body view to OverlayType.MuscleTest, but only when the summary controller and the body view controller both exist.

These member names no longer match what the module builds against. For the device status, the connected state is now Online and the never-connected state is now Offline. The workout statuses now have English names: PowerTrained, EnduranceTrained and Untrained. The muscle-test overlay is now OverlayType.Power. Related modules are moving the same way. The Auswertung start button now checks Measure.Status.Online. BackCheck and DravoNo switch to the Power and Flex overlays. FMS uses the customer's GenderType. So this is a rename pass that has to reach every consumer, and this file is one of them.

I will rename the references one for one and leave the logic around them alone. Each case block keeps its own image and label assignments. The "Keine Stromversorgung!" branch sits between the two renamed cases and does not change. The getter keeps its if/else-if/else order, with Untrained as the fallback. The setter still compares each button on its own, so a stored value that matches none of the three leaves every button unchecked. The focus methods keep their null guards. I could add a translation layer or keep the old names as aliases, but that would leave two vocabularies in play. The other modules already use the new names directly, so I will do the same. I will also drop the usings for EvmeVio.Application.Customers and EvmeVio.Modules.EasyTorque.Repository. Nothing else in this file should need them, but I need to confirm that when I build.

The main risk is meaning, not spelling. Mapping Connected to Online and NeverConnected to Offline assumes that the new states cover the same situations. I need to check that a device which connected once and then dropped still reaches a branch that makes sense. Whatever the switch does with a state it does not list stays as it is. The workout status is stored as an int and compared after a cast, so existing records only read back correctly if PowerTrained, EnduranceTrained and Untrained keep the numeric values of the old members. I need to verify that in the enum definition before I rely on it. Power also has to be the overlay that shows the strength/muscle-test regions, not just a name that compiles.

Other places probably need the same treatment. Any code in the EasyTorque module that still uses the old status or workout names, or the old device-type value, will break in the same way. The Auswertung panel already has its start-button condition and device-type check updated. I will search the module for the remaining old identifiers rather than trust the compiler alone, because code that casts through int can hide a wrong mapping.

A test should round-trip each training status. It should set each radio button, read the property, store the int, reload it, and check that the same button is checked. It should also check that an unknown stored value leaves all three unchecked while the getter returns Untrained. For the status handler, Online should light green with the other two lamps pale, and Offline should light red with the other two pale. Focusing with both controllers present should request OverlayType.Power, and focusing with either controller missing should not touch the body view.